In the equip screen, dragging a slot and releasing it over empty screen area does nothing, so the dragged slot is left hanging instead of being let go. Also, the confirmation dialog covers only a small central box, so the rest of the screen stays clickable while it is open. Both should behave properly: dropping off-target releases the slot, and the dialog is modal.

Right now the full-screen "Background" image in EquipScreenScene is made with the plain Make.Image call, without the extra true argument that the confirmation window passes. That argument probably makes the image a raycast target. If so, the background never receives pointer events, so a drag that ends outside every slot has no drop target and nothing lets the slot go. I will create the background with that flag and give it a GunPointer component. GunPointer probably already handles drops on slots, and reusing it for the screen behind everything avoids writing a second drop handler. Because the background is created before the list, slots, top bar and dialog, it sits beneath them. Real targets still catch their drops first. I should check that GunPointer handles a drop with no item data without errors.

BuildConfirmationWindow makes the window at 900 by 500. It is created with the raycast flag, but it blocks input only inside that box. I will make it 1920 by 1080 so it covers the whole canvas and stops clicks from reaching the list and buttons behind it. The text and buttons keep their offsets from the centre. A test should drag a slot onto blank space and check that the slot is released. It should also check that with the dialog open, a click outside its box does not reach the controls underneath.